In AcuteKeys, when I swap the second keys of two commands, so BatchOffset gets K8 and BatchSetXYZ gets K7, the commands do not end up with each other's keys. Each command should keep the key just given to it, so users can rearrange keys freely.

The existing test shows that entering "K7\tK8" through ACUTE_ENGINE_TEXT maps K7 to _BatchOffset and K8 to _BatchSetXYZ, and writes them to second_keys.ini. A swap is the awkward case because each new key is the other command's old key. The likely cause is that AcuteKeys handles one command at a time. It sets the new alias and clears the command's old one. So when BatchOffset takes K8 and then BatchSetXYZ gives up K8, the second step probably undoes the first. I still need to look at the real order of writes and clears before I fix it. The cleaner fix is probably to clear every old alias first and then set every new one, rather than patching the two-key case alone.

The test reruns the command with "K8\tK7". It then checks that CommandAliasList.GetMacro("K7") gives _BatchSetXYZ and GetMacro("K8") gives _BatchOffset. It is worth checking whether the saved ini should also show the swapped pairs.